The manufacturer-specific device statistics readers are inconsistent in how they reach the shared statistics collector. Some call sites qualify `Statistic` with `this.` and others do not, sometimes within the same class. This is pure noise for anyone reading or reviewing these classes, and it gets copied into each new reader. The calls that record counters and supplies should be written in one uniform way across these readers, with `this.` dropped before `Statistic`. What gets recorded must not change at all: the same counters, the same supplies, the same conditions.

In this reader, every call that records a result goes through `this.Statistic`. That covers the general total read over SNMP, the A4-equivalent counter, the total-impressions counter built from mono plus colour, the duplex counter, and the supply added in the else branch of the supply loop. Elsewhere, `Statistic` is a plain member reached through the instance, so the `this.` qualifier adds nothing. The only reason for the change is consistency. I will drop the qualifier on those `Statistic.AddCounter` and `Statistic.AddSupply` calls and change nothing else.

I am deliberately keeping the scope narrow. The sibling readers also write `this._printerDevice`, `this.OIDGeneral` and `this.xmlDoc`. I could strip every `this.` in one sweep, but that widens the review and mixes two concerns. So I am only touching the `Statistic` calls, in this file and in the other readers. One thing I should confirm is that no local variable or parameter named `Statistic` exists in these methods. If one did, dropping `this.` would silently rebind the call to it. The unqualified form probably resolves to the inherited member, but I want the build to prove that.

Behaviour has to stay the same, including the quirks. In this file the general counter is added even when the SNMP reply is zero, while another reader only adds its general counter when `Total > 0`. I am not touching either condition. The comments describing them stay, and so does the branching around `AddSupply`. A test should pin down that, for a fixed SNMP reply and XML document, each reader still produces the same set of counters with the same Total, Mono and Color values, and the same supplies, as before. That includes the zero-total case for the general counter in this reader.